Signing an invoice XML currently returns the wrong piece of what the signing tool produces, and it returns only that value, not a signed document. Signing should return the same XML with the correct seal placed on the Comprobante element, ready for stamping.

Right now the signing method writes the unsigned XML to a temp path and calls NCTools.cadena_org on it. It returns element [1] of the result, treating that as the seal. Element [0] is the original string, as CadenaOriginal uses it, but the seal is really element [2], so the value we hand back is wrong. The caller also gets a bare string and has to put it into the XML itself. I'll take element [2] and insert it as a Sello attribute right after the opening "<cfdi:Comprobante " of xmlSinTimbre, then return the whole document. I'll also fix the doc comment so it says [2]. A plain string replace is enough here, and it avoids re-parsing and re-serializing XML, which could change the bytes the seal was computed over.

There are some edge cases. The replace only matches that exact prefix with a trailing space. If the root uses a different prefix or spacing, nothing is inserted, and the unsigned XML comes back without any error. An XML that already carries a Sello would end up with two. Callers that expect the bare seal probably need to be reviewed. A test should check that the output keeps the rest of the input unchanged. It should also check that the Comprobante element has a Sello equal to cadena_org element [2].